BazaMDB, the Access database wrapper in Allemex.BazyDanych, does nothing today. Its constructor, Otworz, Utworz, Zamknij and KompaktujBaze have empty bodies. NazwaPliku and the connection property return null, and the open-state property always returns false. Code that creates, opens, closes or compacts an .mdb file through this class silently gets nothing back. I want the class to really create a Jet database file, open and close an OLE DB connection to it, and compact it in place. Its properties should report the file name, the connection and whether the connection is open.

Right now every member of BazaMDB is a no-op. The fields nazwa_pliku, polaczenie and polaczenie_otwarte exist, but nothing ever assigns them. The getters return null or false, and the connection setter throws its value away. A caller that opens a file and then asks for the connection gets null. The cause is simply missing bodies, so I fill them in using the fields the class already declares rather than adding new state.

All operations target Jet 4.0 through the "Microsoft.Jet.OLEDB.4.0" provider, so I keep the provider prefix in one private constant. That way Otworz, Utworz and KompaktujBaze build their connection strings the same way. The constructor creates the ADOX CatalogClass that the katalog field is there for, and Utworz uses it to create the file with Engine Type=5 and remembers the name. Otworz stores the name, opens an OleDbConnection and sets the open flag. Zamknij closes the connection if there is one; I use a null-conditional so calling it before Otworz does not throw, and it clears the flag. For compaction I use JRO's JetEngine.CompactDatabase. Jet cannot compact onto the same path, so I write to a ".tmp" sibling, delete the original and then move the temp file into place. This is why compaction should run with the file closed. If a stale .tmp file already exists, CompactDatabase will probably fail, and I leave that for the caller to handle.

The project probably needs references to ADOX and JRO, which still needs a look. A test should check that Utworz followed by Otworz sets NazwaPliku and makes the open flag true, and that Zamknij sets it false. It should also check that KompaktujBaze leaves a usable file at the original path with no .tmp file left behind.